In the section mapping results dialog, loading a family with the Add button only loads it into the model. The section on the row the user is working on stays unmapped, and Continue stays disabled until the user goes back and picks the new family through a manual selection. Loading a family for a row should map that row's section to the type the user picks from it, and Continue should become available once everything is mapped. Also, closing the family/type picker without choosing a type currently fails instead of just leaving the mapping as it was.

Today the Add handler in the mapping results dialog loads the chosen family and, if that fails, shows "Unable to Load Family" and returns. On success it does nothing more. The user lands back on the grid with the row still marked as needing a load. OnLoad sets buttonOK.Enabled from MappingCompleted(), and its comment says that check runs only once, at load. So even a fully mapped grid would keep Continue greyed out until the Continue handler's own check. That explains why a user who loads the one missing family still can't move on.

The fix is to treat the loaded family as the answer for the current row. I take the key with _mappings.Keys.ElementAtOrDefault(CurrentCell.RowIndex - 2), since the grid's data rows start two below the top. If there is no current row, the key is null and I just return. The family stays loaded and can be picked later by a manual selection, which matches today's behaviour. I could have added a separate column or button per row, but the Add button already exists and the current cell already names the section, so keying off it is the least surprising path. Dictionary key order is only a stable row index if the grid is filled in that same order. I should check that InitGridControl iterates _mappings that way.

For the type, I reuse DlgSelectFamilyType and give it just the loaded family with fm.GetFamilySymbolIds(). This is the same picker the "Manual Selection" path uses, so the result is filled the same way: eMappedBy becomes Manual and RvtFamName and RvtTypeName are set. The symbol goes into RvtSymbolColumn or RvtSymbolBeam depending on key.type. I also clear bNeedLoad, because the row no longer needs a load. After that I refresh the grid and recompute buttonOK.Enabled, and I update the OnLoad comment so it no longer claims the check happens only at load.

The edge case is a picker closed without choosing anything. Then selectedSymbol is null and the mapping must stay as it was, not be half-filled. The existing manual-selection branch has the same hole: it reads selectedFamily.Name and selectedSymbol.Name straight after ShowDialog. Closing the picker there probably throws, or at best records a bogus mapping. I add the same null guard in both places so the two paths behave the same way.

Two tests should pin this down. In the first, a column row marked bNeedLoad has its current cell set, and Add is clicked. The file dialog is then driven by filling its file-name combo and pressing its open button. The test model reads the family from a small JSON-bodied .rfa with one FamilySymbol "HEA 200". The picker is confirmed, then Continue. The test asserts the dialog returns OK, which shows Continue was enabled after the load. It also asserts the family name is the file's base name, the type name and RvtSymbolColumn.Name are "HEA 200".

In the second, "Manual Selection" is chosen in a row's editor, the picker is closed with no type, and Continue is clicked. The test asserts OK and that the section is still MappedBy.Unmapped. Reaching the file dialog's private fields through reflection is fragile, and it needs System.Reflection, but there is no public way to script a FileDialog from the test harness.